The file-serving endpoints for originals, small thumbnails and large thumbnails each keep the result of a directory lookup in a local variable called `fileMetadata`. That value is just a path string: it is opened as a stream and its extension is read, and it holds no metadata. The name invites confusion with `FileMetadataService`, which is called on the very next lines, and makes the code harder to read and review. The variable should get a name that matches what it holds. Nothing about how the endpoints behave should change.

Each of the three GET actions (the original, `GetSmallThumbnail` and `GetLargeThumbnail`) does the same thing. It calls `Directory.GetFiles` on a relative folder under `FileStore` with the pattern `{id}.*`, takes `FirstOrDefault()`, and stores the result in `fileMetadata`. If that result is non-null, the action opens it with `System.IO.File.OpenRead`. It builds the content type by passing `Path.GetExtension` of the same string to `FileMetadataService.GetCategoryFromExtension` and `GetTypeFromExtension`, then returns `File(...)` with range processing enabled. The value is a filesystem path from start to finish. Calling it `fileMetadata` suggests it is an object carrying size, type or similar data. Because `FileMetadataService` appears on the very next line, a reader could easily assume the variable came from that service.

I'm renaming it to `filePath` in all three actions. That name states what `Directory.GetFiles` returns and matches how the value is used, as an argument to `OpenRead` and `GetExtension`. I thought about pulling the duplicated lookup, open and mimetype logic into a shared helper, since the three bodies are nearly identical. That is a bigger structural change, though, and it would mix a refactor with what is meant to be a readability fix. For now I'm keeping to the rename so it is trivial to review, and leaving deduplication for later if it still seems worth doing. The comments above the original-file action already talk about paths and extensions, so they fit the new name and need no edits.

Nothing else in these methods changes. The folder names, the glob pattern, the first-match choice when several extensions share an id, the null check, the mimetype format, and `enableRangeProcessing: true` all stay exactly as they are. The rename is local to each method, so no callers or signatures are affected. Alongside this, the thumbnailer's extension check gets a similar small tidy-up. The `ext` temporary is inlined into the `SupportedExtensions.Contains` call, and the case-insensitive lowering is kept.

Since this is a pure rename, existing tests should pass untouched. If endpoint tests don't exist yet, this is a good moment to pin the current behaviour. For each of the three routes, a stored file should come back with the content type built from its extension's category and type, for example "image/png" for a `.png`. A missing id should take the not-found branch. When two files share an id, the endpoint should serve the first match that `Directory.GetFiles` returns.